The menu table offers no entries for purchase receiving (采购入库) or purchase returns (采购退货), so users cannot open those document screens from the menu. Both should appear as document-entry items under the purchase documents group, each gated by its service right.

The static menu list registers each screen through the 菜单 helper, passing an id, a title, a view-model type string, a MenuButtonType, a MenuButtonType2 and a service right id. The last entry today is id 43, "更多功能". Purchase receiving and purchase returns have no entries, so their screens are unreachable from the menu. The simplest fix is two more 菜单 calls with ids 44 and 45, typed 制单 and grouped under 采购单据, pointing at Stock.PiaoInViewModel and Stock.PiaoInTuiHuoViewModel with service rights 184 and 244. I'm using the existing helper rather than a special path because every other screen goes through it, and I'm appending so earlier ids stay stable.

I still need to confirm that both view-model classes exist in the Stock assembly under exactly those names, since the type strings probably resolve only at runtime. I also need to check that rights 184 and 244 exist and that no other code assumes 43 is the highest id. A test should load the menu list, check that ids 44 and 45 are present with the right group, and confirm both type strings resolve to real types.